The view-model properties in EntitySalesOrders still write their null branches as explicit nullable casts, such as `(DateTime?)null`. This is noise that newer C# makes unnecessary, and the style varies between files. The wanted outcome is a uniform, cleaner form with exactly the same behaviour, consistent with the same cleanup across the other view models.

Right now InvoiceDateFilter returns `(DateTime?)null` when there is no entity or no invoice date, and the InvoiceDate getter returns `(DateTime?)null` when Entity is null. Older C# did not need the cast here, because a conditional expression finds its type from its branches, and the other branch is already DateTime?, which a bare null converts to. From C# 9, target-typed conditionals let the declared return type supply the type when neither branch does, but here the other branch already gives DateTime?, so a plain null is enough. This does not rely on the project's language version being 9 or later. I keep the existing ternaries and only drop the cast. Rewriting them with null-propagation would be a bigger change in style than this cleanup calls for.

Behaviour is unchanged. Both branches already produce DateTime?, and the setter, Amount and dirty tracking stay untouched. Sibling view models get the same treatment, including int? and decimal? cases. A build with no new warnings and the existing tests passing are enough to confirm it.